The OTWT polygon decorator's parameterless constructor defaults to the OT_RodzajWody member RzekaNaturalna, along with its doc comment. That kind does not fit a hydraulic structure layer. It should default to ostroga, so that styling with no feature matches the structure the code represents.

Today the parameterless DeOtwt constructor builds a DeDataOTWx with OT_RodzajWody.RzekaNaturalna and code "OTWT". Its summary says styling falls back to the natural river kind. Sibling classes have the same mismatch: OTWZ uses Odrodzenie, and OTWJ, OTWL and OTWO use names like OT_OkresowyObiektWodny. Each one is being remapped to its structure kind (zapora, jaz, sluza, pomostMolo). For OTWT the right member is probably ostroga. I switch the default and reword the summary to match. The constructors that take a DeData or an OT_Wody feature keep their behaviour, because only the no-argument path picks a kind.

In the same class I drop the named arguments width: and kod: in the call to the DeBDOT500Poligon base, and pass them by position instead. The base parameter names appear to be changing elsewhere; DeSucp now passes code: rather than kod: to its own base. Positional arguments keep this call compiling whatever the names become. I still need to check that the base takes the line weight first, then the code, then the data, so the positional order binds correctly. A test should build DeOtwt() and assert that its data carries ostroga, code "OTWT" and LineWeight018.